The method in SCGameConfigManager that decides which config tables must be downloaded compares each local file's MD5 digest with the server's digest. The local digest is held in a variable called `lat`, a name that says nothing about what it holds. Next to `lstr_md5` it is hard to tell which side of the comparison is local and which comes from the server. The variable should get a name that plainly marks it as the local file's digest. Which configs are queued must not change. This is part of a wider pass that replaces unclear local names across the project.

The method clears `mNeededConfigs`, then walks `kConfigPathMaps`, the single `kTextDetailsMap` entry and the selected language file. For each one it computes the digest of the file at the path and stores it in `lat`. For table paths the leading "/" is stripped first. It then reads the server value from `inJsonValue` into `lstr_md5` with "as string". If the two differ, it queues the server key, or the language name for the language file. The logic is fine, but `lat` gives a reader no hint that it is the locally computed digest, so each `lstr_md5 != lat` test has to be traced back to see which side is which.

I'm renaming `lat` to `lLocalMd5` everywhere in the method: the declaration, the three assignments from `SCUtilities.GetMD5DigestForFileAtPath`, and the three inequality tests. The name keeps the leading "l" used for locals here and says "local" outright, so it reads as the counterpart of the server-side `lstr_md5`. I could have split the shared variable into a separate local inside each block. I'm not doing that, because it would alter the method's structure rather than just its naming, and I want this to be a pure rename like the others in the pass (`num` to `unlockCost`, `flag` to `showStoreButton`, and so on). `lstr_md5` and how it is assigned stay exactly as they are. Any question about that variable's handling is for a separate change.

There are no edge cases in the behavior itself, because nothing but the identifier changes. The string comparison, the null that "as" yields for a non-string server value, the `Substring(1)` on table paths and the "assets/config/language_" + language + ".gz" path all stay the same. Since this is a method-local variable, no other file refers to it. I only need to make sure no occurrence of `lat` in the method is missed, or it will not compile.

A test should pin down that `mNeededConfigs` holds the same keys as before for a given set of local files and server JSON. A matching digest queues nothing. A differing digest queues the server key. A non-string server value counts as a mismatch. The selected language is queued when its file's digest differs.